When an icon listed in the update catalogue cannot be downloaded, the update check always ends as "finished, some icons missing", even when a usable local copy from a few days ago is already on disk. A recent local copy should count as good enough, so the check reports success. Only a missing or stale copy should still be reported.

Right now the test only asserts that a catalogue naming an unreachable icon (absent.png) yields FinishedSomeIconsMissing. It does not cover a copy of that icon already sitting under the config directory's icons folder, so an unfetchable icon is reported whatever is local. I want the icon check to fall back to the local file when it is young enough. The age cutoff should be a named constant, probably IconMaxAge, of seven days. The product side of this still needs a look; I expect it goes in the check that sets the "some icons missing" result.

I'll extend the test and rename it to say what it now covers. It builds one WebUpdate and reuses it for three checks. It takes the icon path from InstCfg.ConfigXMLDir and deletes that file first, so the "missing" case is deterministic. Then it writes a fresh file and expects Finished, and asserts the file still exists, so a failed fetch must not delete the fallback. Finally it backdates the file to eight days ago and expects FinishedSomeIconsMissing again, which pins the age boundary.